The template manager in the admin area builds its virtual paths with backslashes ("~\" plus the name). On hosts that expect forward-slash virtual paths, listing and opening templates under the templates folder can break. It should work there too, and still refuse paths outside that folder.

Today `Get` prefixes the name with "~\\", and `MapTemplatePath` maps both the templates root and the requested path through `Server.MapPath` with "~\\" prefixes. It then compares the full paths using `Path.DirectorySeparatorChar`. ASP.NET virtual paths are meant to use "/". A backslash form only works where the host tolerates it, so I'll switch every prefix to "~/". Names may still arrive with backslashes from links or query strings, so I'll turn '\\' into '/' before mapping. The root and prefix check stays as it is: a path must sit under the templates root, or equal it when `allowRoot` is set.

The sibling editor page depends on the same format. It strips "~\\" from `dir` to build the return link, so that has to become "~/". Its `GetTemplateFilePath` separator also needs a look so it matches. A test should open the list with a forward-slash name and with a backslash name. It should also confirm that a path climbing out of templates is still rejected.